On the payment voucher form, switching to another window and back wipes the screen. Each activation resets it to a fresh entry, clears the supplier and fetches a new voucher number, so a voucher loaded for editing or half-typed is lost. The reset should happen only once, when the form first opens. Separately, entry, voucher, bank and reference dates are stored by formatting and reparsing text, and the "no bank date" check compares against "01/01/0001". Both break or misread dates on machines whose regional date format isn't dd/MM/yyyy. Dates must save and load correctly under any culture.

Today frmPaymentGPANew_Activated runs its whole reset block on every activation. It focuses dateTimePicker2, sets it to now, calls Clear_Controls, sets txtPVoucherType to "PC" and txtVType to "Payment", and in between clears the supplier and fetches a voucher number. Activated fires whenever the form regains focus, not only when it opens. So alt-tabbing away, or coming back from a message box or child dialog, discards whatever the user loaded or typed. That matches the complaint: edits vanish for no visible reason.

I want a one-shot guard. I'll add a form-level boolean next to blnGridChanged and wrap the reset in a check on it, setting it true as soon as the block runs. The routine that already sets dateTimePicker2 to now, calls Clear_Controls and then branches on SaveFlag == "New" also sets the flag right after Clear_Controls. That way, once the form has been set up there, including the edit path, activation leaves the screen alone. I still need to confirm which event that routine belongs to and the order in which it and Activated run. If it always runs before the first activation, the reset in Activated would never run, and I must make sure the new-voucher path still gets its voucher number and type fields from that routine. Themes, CancelButton and Program.oGlobal.UserStatus stay outside the guard, because they are harmless to repeat. I'd rather have a flag than move everything into Load or Shown. That is the smaller change, and the existing handler structure stays recognizable.

The date handling is the second problem. Lines like DateTime.Parse(dateTimePicker1.Value.ToString("dd/MM/yyyy")) exist only to drop the time of day. The comments already admit this depends on the current culture reading dd/MM/yyyy back the same way. Under an MM/dd culture, 03/04 comes back as March 4 instead of 3 April, and a day above 12 throws. DateTime.Value.Date truncates the time directly with no string step. I'll apply it to EntryDate__V_EntryDate, VoucherDate__V_Date, BankDate__V_BankDate (when Dateflag is "T") and the reference rows' EntryDate__R_EntryDate and Date__R_Date, and replace the stale comment.

The load side has the mirror bug. It decides whether a bank date exists by comparing BankDate__V_BankDate.ToShortDateString() with "01/01/0001", which only matches in cultures whose short date format prints that exact string. Elsewhere an unset MinValue gets pushed into dtpbankdate, and the picker probably rejects it because it's below its minimum. I'll compare .Date against DateTime.MinValue instead. MinValue has no time part, so .Date changes nothing for the unset case, and any real date passes through as before.

Edge cases are few. A value from the database with a time component still counts as set, since only a value whose date part is MinValue is treated as empty. The voucher and entry dates now carry midnight exactly as the string round trip did under a matching culture, so stored values shouldn't shift on machines where the old code worked. I should check whether anything downstream compares these dates as strings, but that isn't part of this change.

Tests should pin down three things. Deactivating and reactivating the form keeps the supplier, voucher number and grid. Saving under en-US and under en-GB stores the same calendar date for a day above 12 and for an ambiguous day such as the 3rd of the 4th month. A record with no bank date opens without setting the picker and leaves Dateflag unset, while a record with a real bank date fills dtpbankdate.